The UI test helper that answers a modal dialog only handles the first form the action opens. When an action shows a second modal, such as another message box after the first is closed, nothing closes it and the test hangs. This blocks new salary-form tests: typing a code into a detail row and leaving the cell, and running the calculation button. Every modal the action opens should be worked and closed in turn. The message helper should still return the first message's text, or "" when none appears.

Today `Dialog` polls with a timer. It looks for the first visible open form that is not in `before`. Once one appears, it calls `timer.Stop()`, runs `work` on it and closes it. After that the timer never fires again, so a second modal opened by the same action, perhaps one raised when the grid reacts to the first box closing, is never answered and the modal loop blocks. Rather than stop the timer, I add each handled dialog to `before`. The next tick then skips that form but still catches any newer one. Some other place still has to stop the timer once the action returns, and I need to check that it does.

`Message` now runs its lambda once per box. Its current code simply assigns, so it would return the last box's text. I keep the first one with `text ?? ...`, starting from null and falling back to "" so the no-box result stays the same. A test should show that an action opening several boxes finishes without hanging and returns the first box's text. The salary test, which checks the refusal message for an unknown code, exercises exactly this path.